On the short-range gesture board, WakeupChannel reports 1, but the wake-up register actually written to the detector holds 2. Anything that reads WakeupChannel to decide which channel wakes the sensor gets the wrong answer. The property should match the channel value the board configures.

For most boards the Configure* methods set wakeupChannel to channel + 1, which agrees with what goes into the wake-up register. The short-range gesture branch is the exception. It ignores wakeChannel, writes a fixed 0x02 into WakeUpRegisters[5], and then sets WakeupChannel to 1. The existing comment even points out the mismatch. I could change the register to 1 so it agrees with the property. But the hardware configuration is what the board really runs with, and changing it risks breaking wake behaviour. So the property should follow the register: WakeupChannel becomes 2. I'll also update the field's doc comment and the inline comment so they stop describing the old value.

Callers that relied on the old value of 1 for this board probably need a look. A test should switch the board type to GestureShortRange, call ConfigureSensors, and assert that detector.reg_WUP[5] equals config.WakeupChannel. That ties the property to the register rather than to a literal.